The level-up and experience-bar code compares the character's level against BUFF_REGENERATING, a constant named after a buff. What it actually checks is the level cap of 10. Anyone reading the code would think a buff affects levelling, and changing that buff's value would quietly move the level cap. I want the level-cap checks to read as what they are, the cap at level 10, while keeping the current behaviour: at the cap no levels are gained, the bar stays full and the exp text is blank.

In the reward path, levels are only counted while databaseScript.gameCharacters[1].level differs from BUFF_REGENERATING. The bar-animation coroutine then checks charLevel against the same constant in four places. Two of them skip the fill lerps. The other two set curExpText.text to empty and force barImage.fillAmount to 1. The nearby comments even say "the level held in BUFF_REGENERATING", which admits the constant is being borrowed for its value. The problem is this coupling: a buff identifier doubles as the maximum level. The same borrowing happens across the partial class, where BUFF_CRITICAL stands for the 12-card board, BUFF_DRAINING for child index 11 and BUFF_EVASIVE for 15. Those uses are being untangled together.

I'll write the cap as the literal 10, matching how the sibling files now spell their counts and indices. I'll reword the comment to say level 10 is the cap rather than point at a buff. Before that I need to confirm that BUFF_REGENERATING really holds 10, so behaviour is unchanged. The skill-ID check elsewhere, which becomes finalSkill == 10, suggests it does.

All five comparisons have to change together: the one on gameCharacters[1].level and the four on charLevel. If I miss one, a capped character's bar would animate or show text inconsistently. A test should pin down two cases. At level 10, the levels count stays 0, the bar ends full and the text is empty. At level 9, enough exp still levels the character up and the bar animates as before.